When more than one data-entry object is open at the same time, failed image moves are not reliably retried. Each object keeps its own copy of the pending-retry queue but writes it to the one shared queue file, so one object's save can overwrite another's entries. A retry owned by an object that is closed stops being attempted at all. Retries should work as one shared queue: any failed move, from any open object, should be kept in the file and eventually completed by whichever object is still open, without being lost or processed twice.

Today every BLL_DataEnterDetail has its own RepeatImages list. That list is only assigned at the start of the retry thread, RepeatUploadImage, which reads UpLoadErr.ser or creates an empty list. AddErrImg appends to that per-instance list and serializes the whole list to m_FileName, which is static and so shared by all instances. With two open instances, each holds its own snapshot of the file. Whichever one serializes last overwrites the entries the other added. A failure recorded by an instance that is later disposed is only retried by that instance's thread, which stops once IsTerminated is set. There is also an ordering problem. AddErrImg depends on the thread having already assigned the list, and nothing guarantees that before the first failure.

I will make RepeatImages static and load it once in a static constructor, so the list exists before any instance or thread does and matches the file. Because every instance still starts its own retry thread, several threads now share one list. I will lock on the list in AddErrImg around the add and the serialize. In the retry loop I will lock around the move of RepeatImages[0] and RemoveErrImg, so that two threads never move the same head item and the list is never saved while half-updated. I am keeping one thread per instance rather than moving to a single static worker. That way the existing constructor and Dispose lifecycle stays as it is, and any instance that remains open keeps draining the whole queue. The cost is redundant polling, which is harmless under the lock.

Some edge cases need care. Another thread may empty the list between the loop's check and the locked access. In that case RepeatImages[0] throws, and the existing catch breaks out until the next poll, which is acceptable. RemoveErrImg is called while the lock is held. Monitor is reentrant, so even if RemoveErrImg takes the same lock it will not deadlock, but I still need to check that it does not touch the list anywhere unguarded. A failing head item still blocks the items behind it, as before.

The test should open two instances and make a move fail in each, once through DataEnter and once through ImageEnter on the second instance. It then disposes the first instance and restores both source files. It should assert that the open instance moves both images to their targets and that both source files are gone.